The transaction receipt form builds two of its combo-box lookups by pasting values straight into the SQL text: the cash counters for the current node and, on F1, the sub-products for the chosen product. Values are trimmed and apostrophes are doubled by hand, which is fragile and not done the same way on other forms. Both lists should load the same rows with the values passed to the database apart from the query text, matching the other forms.

At present, on form load, the cash counter list is filled by a query whose node_id value is `Trim(Node_ID)` with apostrophes doubled by `Replace`. On F1 in the product combo, the sub-product list takes the product code from the text after the backtick in `CmbProduct.Text`, runs it through `Val`, and concatenates the number into the query. Hand escaping works only where someone remembered to add it. Other forms, such as `FrmSmithIssue`, concatenated `Trim(Node_ID)` with no `Replace`. So I want one consistent approach rather than patching each string. The project's parameterised fill helpers, `SKFillCombo` and `SKFillCombo1`, take a parameter name and value after the usual arguments. Switching to them removes the escaping entirely, and it matches the change being made across the other forms.

The values themselves stay the same. Node_ID is still trimmed. The product code still goes through `Val` on the same `Mid`/`InStr` expression, so a product text without a backtick still yields whatever `Val` gives for the whole text, as before. I should check that the helper binds a Double sensibly against the Procode column. The branch lookup has no runtime values, so it stays on `FillComboBox`. A test should confirm that the counters for a node load as before, that a node id containing an apostrophe still matches, and that F1 lists the right sub-products in SubProName order.